In the Tarot screen's "Ask the Oracle" flow, the code that builds the card summary, the chat context and the saved reading uses short, unclear and inconsistently cased names for the drawn cards and the chat messages. That makes the flow hard to read and risky to touch while the screen is being brought under headless UI tests. The names should say plainly what each value is, with no change in what the Oracle answers or what gets saved.

Right now the ask handler walks `_askDraw`, whose entries expose the draw as `D` and the spread slot as `Pos`. It looks up `Tarot.Deck[x.D.CardId]` and writes one line per card with name, reversed marker, keywords and the upright or reversed meaning. The history sent to the AI takes the last 10 entries of `_chat` and reads `fromUser` and `text`. Those are lower-case, field-style names sitting next to PascalCase properties everywhere else. The saved `TarotReading` gets its `Cards` from `x.D`. None of this is wrong in behaviour, but "D" and "Pos" explain nothing, and the casing clash is a trap when the view is driven from tests. I'll rename the elements to `Card`, `Position`, `User` and `Text`.

I'll keep the existing shapes and only rename the members. I won't introduce new record types, because the tuples are local to the view and a rename changes nothing at runtime. The declarations of `_askDraw` and `_chat` have to follow, and so does every place that fills them or renders chat bubbles. The compiler should catch any I miss. Element names don't reach disk: `Cards` still stores the same draw objects with `CardId` and `Reversed`, so `tarot.json` is unaffected. A test should ask a question and check that exactly one reading is saved with spread "Ask the Oracle", the typed question, the drawn cards and the reply. It should cover both the keyed path and the path with no API key.